Editing a crystallizer plate cycle in FrmCrystallizerManageBP no longer stops with the "current use record does not exist, cannot modify" error, so the test that pins that refusal has to go. The test file also carries an unused System.Reflection import that should be dropped.

The update handler in the crystallizer form currently has an extra guard. When the count in ds_select comes back as zero, it shows the "不存在，无法修改" box, reloads via proc_GetBaseInfo and returns. That guard is being taken out of the form. PlateEditRefusesACycleNoLongerThere exists only to prove that refusal: it opens the form on CR1, deletes the DEV_JJQ_USE_DETAIL rows for CR-CR1 behind its back, clicks Update and expects that message in Ui.Messages[1]. Once the guard is gone, the test asserts behaviour that no longer exists, so I delete it rather than rewrite it.

The neighbouring edit test, which checks "修改成功" and the stored VL1/VL5/USETIMES/JJQSECTION/CLASS values, stays as it is and still covers the normal update path. With this test gone, nothing in the file appears to use System.Reflection, so I drop that import. The same cleanup is happening in sibling test files. It is worth a quick build to confirm no remaining reflection call depends on it.